Opening a TXT file from the connected controller currently has to pass the filename by reference. That suggests the caller's starting value is read, even though the dialog only returns a chosen path. The call should treat the filename purely as a result. It should also match the other import dialogs and the controller sync manager's file-dialog API.

Right now the TXT import sets filename to an empty string. It then passes it by ref to MainForm.ActiveSyncManager.OpenFileDialog along with the recent controller folder, the ASCII filter and the TXT32 bitmap. On OK it copies the chosen device file into LocalApplicationData, and per the comment it gets back the device path unchanged if the copy fails. The initial value of filename is never meant to steer the dialog; the starting location comes from InitialDir. So ref misstates the contract. The sync manager's OpenFileDialog is probably being changed to take an out parameter, in which case the ref call would no longer compile.

I'll switch the argument to out and leave the rest of the flow alone. The DXF import and the instrument-format dialog need the same edit, and the InstrumentsFormat getters move to out as well. I still need to check that every other caller of OpenFileDialog is updated. Keeping the empty-string initialiser is harmless. A test should confirm that a confirmed selection still ends up copied and that the local path is used afterwards.